Creating or editing a parameter (signal) from code should save it straight to the database, without opening an edit dialog. Today those calls go through the generic dialog-driven flow, so programmatic or already-filled records cannot be saved quietly.

This class builds SQL for parameter data, for example through addtodata. It inherits New(IWin32Window) and Edit(IWin32Window) from its base, and those probably open a dialog. For a parameter whose fields are already set before the call, the dialog adds nothing and gets in the way. It already has CommitInsert and CommitUpdate, which do the real write. So I override New to return CommitInsert() and Edit to return CommitUpdate(), and I ignore owner. The journal/event class gets the same treatment for New, which keeps the pattern the same across both.

I leave deletion as it is here. Signal deletion still needs a look, since the new signal command helper takes an owner and so may still prompt. A test should check that New and Edit never show a form, and that they return whatever CommitInsert and CommitUpdate return, including false on failure.